The PlayerData proxy gives no way to read or change which character the local player has chosen, although the native PlayerData class keeps that choice in a static field called CharacterId. Mod code needs to read and set it from managed code, as it already can with Secured.

Today PlayerData only exposes instance fields such as Secured, which go through Field(...) and a write barrier. The chosen character is a static field, so it has no per-object offset and none of the existing accessors can reach it. I'll add a static CharacterId property that looks the field up by name on Il2CppClassPointerStore<PlayerData>.NativeClassPtr and uses il2cpp_field_static_get_value and il2cpp_field_static_set_value. ChallengeManager instead caches its field handle in a static readonly pointer set in its static constructor. Resolving the handle on each access keeps this change inside the property, and the lookup is probably cheap enough for how often this is used.

The value is an enum, so no object pooling or write barrier is involved. In the getter I read into a zeroed long and narrow it to int before casting to CharacterId. That way a native field narrower than the buffer still leaves the unused bytes zero. The setter passes the address of the incoming CharacterId value directly. A test should set a character and read it back unchanged, and should check that a fresh value reads as the native default.